The metadata wizard tests check that finishing on the current-user page writes the server and user info files and the "demo" profile. They do not check that a client user context can actually use the saved profile and resolve the expected identity. Nothing covers what happens when the host name cannot be resolved either. I want tests for two things. A saved profile should resolve to "demo@DefaultAuth". An unknown host should flag the host field, show a message and keep the wizard on the metadata page. It should also write no files.

The existing successful-save test stops at the file system. It checks the MessageBoxForm dialog, the two user files and AssertProfile against MetadataConfiguration for the current user. That proves the files look right. It does not prove a real consumer can use them. So I open a UserContext inside a using block right after those asserts, call GetRepository and check that ResolvedIdentity is "demo@DefaultAuth". I still need to confirm that GetRepository and ResolvedIdentity on UserContext behave the way I expect. The test file needs a using for the ClientUserContext namespace.

The new failure test covers an unresolvable host. I set MachineName on the MetadataConfigControl to a name under a reserved invalid suffix, so it can never resolve, and call ValidateChildren. The host check probably completes asynchronously, so reading the error right away would be flaky. Instead I poll the error for m_txtMachineName until it is non-empty, up to 200 rounds of Thread.Sleep(50) plus Application.DoEvents. Because of that I need System.Threading. The error provider is a private field, m_machineNameErrorProvider, so I read it by reflection rather than widen the control's API just for a test.

After clicking m_finishButton, the test pins down four things. The host error is still set. Only a MessageBoxForm is shown, and no DisplayExceptionForm, which would suggest a connection was tried. Page.Name is still "MetadataInfoPage". The user directory is empty. Together these show the save stops before any files are written. If the poll runs out without an error appearing, the asserts after the click will fail, so a slow resolver shows up as a failure.